In TieBeamsByCorners, a tie beam built with a nonzero offset comes out wrong: the start point honours the offset but the second point does not. The two points should sit a fixed distance apart from the offset start, so the arc matches its radius.

Right now `m_arrMyPoints(0)` is `m_lstOffsetCornerPoints(0)` moved along `vec1` by `m_dOffSet`. `m_arrMyPoints(1)`, though, is measured from the same corner point, moving against `vec1` by `dRadOffset * 2`. With `m_dOffSet` at zero the two line up. With any other offset the gap between the points grows or shrinks by the offset, so it no longer equals twice `dRadOffset`. Both vertices are given radius `dRadOffset` and share `CentrePoint`. A span that isn't 2·radius probably leaves the arc inconsistent with its centre, or the polybeam bent wrongly.

The fix is to measure the second point from the already offset start point instead of from the corner. That keeps the span exactly `dRadOffset * 2` whatever the offset, and zero offset behaves as before. I still need to check how `CentrePoint` is derived. If it comes from the corner and not from the offset start, it may need to move too. A test should use a nonzero `m_dOffSet`. It should assert that point 1 lies opposite `vec1` from point 0 at a distance of 2·`dRadOffset`, and that the zero-offset result is unchanged.